When the CIA World Fact Book view fails to register its smart part, the error is swallowed silently and the method carries on as if nothing went wrong, leaving the user with a broken or missing view and no explanation. The failure should be reported to the user and the show attempt abandoned. Also, the "ask for download" dialog should be cleaned up properly after it closes.

Right now Show(IWorkspace Workspace) wraps the SmartParts remove/add sequence in an empty catch. If that throws, execution falls through into the IsInstalled branch and keeps working with a view that was never properly added. The user sees nothing, and nobody can tell why the fact book didn't appear. I want the exception handed to ReportError.Show from Bible.Core.Error, with a message naming the method, followed by an immediate return so nothing else runs on a half-registered view. That means adding the Bible.Core.Error using. I'll catch System.Exception fully qualified, because this file doesn't import System. The same pattern is going into the maps and atlas work items, so the sibling views behave alike.

In the not-installed branch, AskForDownloadView is a form shown modally and never disposed. ShowDialog doesn't dispose the form on close, so I'll wrap it in a using block. The DialogResult.Yes check and the opening of DownloadCenterWorkItem stay exactly as they are. A test could force SmartParts.Add to throw and confirm the error is reported and the IsInstalled branch is skipped.